The Place helper in WelreLio.Graphics.Drawing does not build. Its signature and switch statements use an alignment enum under WelreLio.Environments.Enums, and the resize mode and rectangle-centre helper it depends on do not resolve to anything the project provides. I want this file to compile against the shared types the other sizing helpers already use: the common Alignment enum and the zoom mode and geometry helper in WelreLio.Core.Maths. Placement behaviour must not change. This matters because the sibling layout helpers are being moved onto the same types, and one broken file stops the whole assembly from building.

Today Place calls Resize to fit the given size into area.Size under a ResizeMode, optionally forced. It then gets the area's centre from RectangleExtensions.GetCenter and picks x and y with two switches over a nine-value alignment. Left, centre and right columns map to area.Left, center.X minus half the width, and area.Right minus the width. Top, middle and bottom rows map to area.Top, center.Y minus half the height, and area.Bottom minus the height. That arithmetic is sound. What breaks the build is the names. WelreLio.Environments.Enums.Alignment, ResizeMode and RectangleExtensions probably have no declaration the compiler can find. I still need to confirm that none of them exist anywhere in the solution before treating them as dangling.

The same placement logic already lives in WelreLio.Core.Maths.SizeMath. It is written against WelreLio.Core.Maths.ZoomMode, WelreLio.Core.Maths.GeometryHelper and WelreLio.Data.Definitions.Alignment. The sibling helpers are being pointed at those same three types: SizeHelper.AlignInBounds, the layout helper that took WelreLio.Common.Enums.Alignment, and the imaging code that referenced the non-existent WelreLio.Model.Enums. So the fix here is to join the same set rather than invent a fourth.

I could declare a local ResizeMode enum and a RectangleExtensions class inside WelreLio.Graphics.Drawing. That would add yet another copy of the same concepts that the other helpers are moving away from. I could instead rename every use to ZoomMode and GeometryHelper, but that touches the Resize body and other parts of the file for no behavioural reason. Using aliases for the mode and the centre helper keeps the body untouched and documents where they come from. The alignment is different. It is already written fully qualified in the parameter and every case label, so I switch those qualifications to WelreLio.Data.Definitions.Alignment directly instead of aliasing.

Some things need checking. ZoomMode must carry every member that Resize switches on, with the same meaning. GeometryHelper.GetCenter must accept a CoreFx.System.Drawing.RectangleF and return a PointF. WelreLio.Data.Definitions.Alignment must define all nine names used in the cases. An alias at the top of the file loses to a type declared in WelreLio.Graphics.Drawing or its parent namespaces. So I need to make sure nothing called ResizeMode or RectangleExtensions sits there, or it would be picked up silently instead. Values outside the nine cases still leave x or y at 0F. That behaviour stays the same.

Changing the parameter type of a public method ripples outward. Every caller of Place that passes the old alignment enum has to pass WelreLio.Data.Definitions.Alignment instead, and so does any caller that passes a ResizeMode built from a different type. Callers that cast integers to the alignment enum also need a look, because the numeric values of the two enums may not line up.

A test should call Place on a fixed area with a size that Resize leaves unchanged or changes predictably. It should assert the resulting rectangle for each of the nine alignments. TopLeft should give area.Left and area.Top. MiddleCenter should centre the resized size on GetCenter(area). BottomRight should give area.Right minus the width and area.Bottom minus the height. The remaining six should mix these on each axis. Running the same inputs through SizeMath and comparing the results would confirm the two stay in step.